The field recording the last time the player touched ground or water is named m_lastTimeOnGroundOnWater, which reads as if the player had to be on ground and on water at once. It should be renamed so the name says "ground or water". This keeps the jetpack movement code readable. Behaviour must not change.

In CUnitPlayerLocal the jetpack coefficient is 0.5 plus Mathf.Clamp01(3f * (GVars.SimuTime - m_lastTimeOnGroundOnWater - 0.3f)) plus half of itemJetpack.m_customValue. The comment above it already speaks of the time since "last touching ground or water", so the field name is the odd one out. I am renaming the field to m_lastTimeOnGroundOrWater. That is cleaner than adding a comment to explain the wrong name, and the arithmetic stays exactly as it is. The field is a member, so its declaration and every place that assigns or reads it (probably where grounded or in-water state is detected) must change in step, or the build breaks. I still need to search the whole project for those uses.

This is part of a wider naming cleanup. The CAttackDesc constructor parameter projDesc is becoming bulletDesc to match m_bulletDesc. I need to check that no caller passes that argument by name. No new test is needed. A check that the coefficient stays 0.5 plus the custom bonus right after leaving the ground, and reaches 1.5 plus the bonus after the ramp, would confirm nothing moved.